Callemex.Utils does not compile because InstanceType, ImportComponentType and ParameterType are declared twice in the same namespace. Each enum should have a single definition so the library builds and the factory and other callers resolve to one unambiguous type.

This file's enum region declares InstanceType (STATIC = 0, INSTANCE = 1), ImportComponentType (ComPlusDll = 0, DotNetDll = 1) and ParameterType (Text, Array) inside Callemex.Utils. Another file in the same namespace already declares ImportComponentType, which has DotNetDll and many alias members. It also declares an enum with STATIC and INSTANCE = 2 that is probably InstanceType. Two declarations of one type name in one namespace stop the build. I delete the three copies here and keep the other definitions, because the factories and the alias members depend on them. I leave the script language enum in this file as it is.

The numbers differ: INSTANCE is 1 here and 2 in the surviving enum. Any caller that casts integers, or stored data that holds the old value, needs a look. I also need to check that ParameterType is still declared somewhere, or that nothing uses it. The test is a clean compile, and Factory.CreateObject resolving ImportComponentType.DotNetDll.